The naphtha property calculation wrapper crashes or gives wrong numbers on assays that are incomplete or unusual. Examples include an assay with no RONClear, MONClear or CutYieldByWt property instance, a missing density or molar-yield value, and an exception with no inner exception. Several results are also quietly wrong. Lump weight percent, carbon-number PNA splitting, light-end normalization and blend-component SG/MW all use the wrong values or the wrong assay. The calculation should finish on these assays without throwing. It should also produce correct compositions and properties, because users depend on them for blending and octane estimates.

Much of the code assumes data is always present. RONClearRef and MONClearRef are fetched with First(), which throws when the instance does not exist. That makes the null check and the CreatePropertyInstance fallback that follow unreachable. The CutYieldByWt lookups in two places do the same. They pass the result straight to IndexOf, so a missing property crashes the code before the existing arrMassYieldIndex > -1 guard can help. I switch these to FirstOrDefault and give the index -1 when the instance is null, so the guards that already exist do the work. The later mass-yield read and the density write at MicroCuts[0, arrDensityIndex] get the same -1 check that arrMWIndex already has.

The RON/MON fill loop writes M__Naptha_rconc[i4] and M_Naptha_curve[i4] without checking bounds or NaN. I only write when i4 is inside the list and the value is a real number, and I keep the existing rule of only filling empty or FEMPTY cells. Division by arrMolYield[jcu] gets a positive guard so a zero molar yield does not fill conctmol with infinities. The catch handlers add ex.InnerException.Message. That turns a harmless diagnostic into a NullReferenceException inside the handler, so I print an empty string when there is no inner exception.

The rest are logic errors. The lump loop sets wtCompPct = myNewNormalizedLumps[ii], so only the last positive lump counts. It should add them up. In the PNA split, myCarbonComp is overwritten slot by slot while later passes still read neighbouring slots to build the three-way group total. The naphthene and aromatic passes then see paraffin values that are already scaled. I copy the array before the loops and read the group totals from the copy, which keeps each group total the same across all three passes. The renormalization loop starts at numLightEnds1 + 1, which looks off by one. Index numLightEnds1 is the first non-light-end component, so it should be scaled too. I should check against how tempSum is built to confirm the boundary. In the blend loop, BulkProperty is called on assay instead of assayBlend, so every component gets the parent assay's SG and MW.

When a pure component is unknown, the code pads pureTBParr and pure_SG with FEMPTY but not pureMaxBP, pureStddev or pure_MW. Those lists then fall out of step with the component index. I pad them all together with FEMPTY, 0.5 and 0.0. The 0.5 standard deviation is a placeholder, and I should check it is not used as a real value downstream.

The Jacobian pointer arrays have a real problem. Each row pointer is taken inside a nested fixed block that ends right away, so the pointer is unpinned by the time the native call uses it. A GC compaction could move the row underneath it. Hoisting many fixed statements is not possible for a variable number of rows, so I pin each row with GCHandle.Alloc(..., Pinned), take AddrOfPinnedObject, and free the handles after the inner fixed block. Putting the frees in a finally would be more robust. The existing catch already keeps exceptions from escaping that block, so freeing after it works, but a finally is worth considering. This needs System.Runtime.InteropServices, which I must check is imported.

Tests should cover these cases. An assay lacking RONClear, MONClear and CutYieldByWt should run to completion and create the RON/MON instances. Several positive lumps should give their sum. A known PNA input should give each group's parts summing to the original group total. Blend components with different SG should each report their own value. A zero molar yield should leave a finite conctmol.